The DeclarationDADSU manager's factory declares typed accessors for each DADSU sub-model, such as the declarant parameter model, but never builds any of them. It also gives the framework no way to create the manager object itself. Nothing under the module can be instantiated: DADSU headers, employees, establishments, rubrics, groups, fees (honoraires), absences, activity periods and the parameter objects. Newly introduced types, including fee declarations and rubric groups, are unusable too. The factory should populate every sub-model and produce the matching manager object, so that the whole DADSU declaration domain works at runtime.

The nested Factory in the DeclarationDADSU manager region exposes typed properties over the base model slots. ParametrageDADSUDeclarantModel, for example, casts base.ParametrageDADSUDeclarantModel to the concrete ParametrageDADSUDeclarantObject.Factory and has a private setter. Nothing in this factory assigns those slots, so every read probably returns null or fails the cast. The factory also lacks a NewInstance override, so the main manager has no way to get a DeclarationDADSUManagerObject out of it. The other object factories in the module follow a fixed shape: an internal constructor taking the PaieModel world, a FactoryContext, and a NewInstance that calls the private object constructor. HonoraireDADSUObject, DADSUGroupeObject and DADSUHonoraireObject all follow it. The manager factory is the piece that ties them together, and it does not.

The framework's hook for wiring children is probably InitSubFactories, which the base manager model calls during setup, so I will override it. In it I will construct each concrete Factory with WorldObject and assign it to its model property. The list has to be complete: DADSU, rubrics and their employee, establishment and payroll-object variants, CalculDADSU, employees and establishments in both naming directions, activity and inactivity periods, situation changes and absences with their reason types, beneficiaries, contract and organism periods, the emitter, declarant and result parameters, fee value, fee, declared fee and DADSU fee, send identifiers, groups, and the saisie rubric, group and group-type models. Missing one brings back the same null on that path. The sub-factory constructors are internal and take a PaieModel, so WorldObject has to be, or convert to, that type. I will check this at compile time.

One option is to build the sub-factories lazily inside each property getter. I will not do that. The getters are plain casts over base storage, the setters are private, and other modules probably initialise eagerly through the same override. Eager setup also matters because some models refer to their siblings. HonoraireDADSUObject looks up the declared-fee model's ByHonoraireDADSUIndex through World.DeclarationDADSUModel. DADSUGroupeObject uses the rubric model's IdxGroupeIndex. Both expect the sibling factory to exist already, so everything should be built up front, in one place.

For NewInstance I will return a new DeclarationDADSUManagerObject. I will pass this, cast to AlteTra.Model.DeclarationDADSU.DeclarationDADSUManagerModel, together with the main manager, matching the other factories' signature. I still need to confirm that the manager object has a constructor with that shape. I will also add an empty private ConstructorUserCode as the customisation hook the object classes use. It does nothing today, and whether anything calls it needs checking.

Edge cases: the order of assignment inside InitSubFactories should not matter if each Factory constructor only registers itself. If a constructor reaches into a sibling model, though, ordering could break it. I will look at the model constructors for that, with the base-type pairs in mind: HonoraireDADSU and DADSUHonoraire both derive from HonoraireValeurDADSU. The Factory types are marked Serializable, so a factory restored from serialization must still end up with populated slots. I want to confirm whether InitSubFactories runs again on that path.

A test should create the DeclarationDADSU manager through the main manager and assert that every model property is non-null and of its concrete Factory type. It should then create at least one instance per new type, such as an HonoraireDADSU, a DADSUGroupe and a DADSUHonoraire, and check that each comes back as the expected object class. Finally, it should exercise an index-backed getter such as GetFromDADSURubriques or GetFromDADSUHonorairesDeclares to prove the cross-model wiring resolves.